The navigation menu does not reflect the user's routine permissions. Site map nodes carry role entries that name a system, a routine and an action, but menu visibility ignores them. Users should see exactly the entries they may access.

The provider already has QuebraRoler, which splits a role key into sistema, rotina and acao, and PossuiAcessoRotina, which answers whether the current user holds that access. However, the site map accessibility check is still inherited from the base provider. The base check probably treats each entry in node.Roles as an ordinary ASP.NET role name. Our keys are not role names in that sense, so the resulting menu is probably wrong. I want to override IsAccessibleToUser to use our own permission model instead of adding parallel role membership.

The override keeps the familiar defaults. When SecurityTrimmingEnabled is off, or when a node has null or empty Roles, the node is visible. Otherwise the node is visible if any of its role keys passes PossuiAcessoRotina. If none pass, it is hidden. I still need to look at how QuebraRoler handles a malformed key.

Tests should cover four cases: a node with no roles, trimming turned off, a node where exactly one of several keys matches, and a node where no key matches.